When the app is deactivated during a Tetris game and then reactivated, the game does not come back as it was. The piece that was falling is not the one shown, and the board does not show the saved state straight away. Resuming should restore the same falling piece, its position, colour and score, with nothing else drawn on the board, and the game should carry on from there.

OnNavigatedTo already restores CurrentTetrisBlockColor, CurrentTetrisBlockLine, TetrisPoint, TetrisSpeed and the TetrisBlock1x/TetrisBlock1y arrays from State when the page is a new instance. OnNavigatedFrom saves the same keys. CurrentTetrisBlock, which is the piece's shape, is never saved. So after reactivation the shape is whatever the constructor last drew, while the coordinates come from the saved piece. The constructor has probably also drawn its own new piece on the matrix, so that one stays on screen alongside the restored state. I'll save CurrentTetrisBlock too and restore it. When Tetris is the running app (AppsMode with AppItem 7), I'll call ClearTetris before the saved values go back, so the constructor's piece is removed. Afterwards I'll call DisplayTetris and RefreshScreen so the saved piece appears at once and doesn't wait for the next tick. I keep the single ContainsKey check on CurrentTetrisBlockColor, since all these keys are written together.

A test should do the following. Start Tetris, place a known piece, set the score, deactivate and reactivate the device. Then check that the LEDs match the state before deactivation and the score is unchanged. After one more tick, the same piece should be one row lower with nothing else lit, and CurrentTetrisBlock should still hold the original shape.